In the report parameters editor, once a search field has been deleted, moving another field up scrambles the configuration. The deleted row stays empty in the table, so table rows no longer match positions in the list of search fields. After a move, fields can come back in the wrong order or with another field's operator, value or "configurable" flag. When a report is saved and reopened, each field should keep the operator, value and flag the user gave it, in the order it has on screen, however many deletes and moves came first.

The subir handler in the report editor reads the two rows being swapped back into their PGCampoBusqueda objects before it removes their controls, because the rebuild works only from the data objects. It does this by calling LeerCampoParametros twice, with the table row as both arguments. LeerCampoParametros copies the operator, value, Configurable and Titulo into the tag. It then repositions that object in Informe.Configuracion.CamposBusqueda when its list index differs from the position it was given. Since the second argument is the table row, the list is being reordered to match table rows.

That only holds while there are no gaps. CeldaBotonEliminar_Click removes a field's controls and leaves its row empty in the table, while the list shrinks. With Fecha, Vencimiento, Cliente, Numero, Cliente, Vencimiento and the first Vencimiento deleted, the second Cliente sits at table row 4 but list index 3. Reading it "at position 4" moves it past the last Vencimiento. The current code copes with a row past the list's end by clamping the insert with Math.Min, but that only stops it failing. The object still lands in the wrong place. The guard is also inconsistent: it compares the list index against one parameter (fila) and inserts at another (filaTabla). After the rebuild, operators and values end up on the wrong fields.

I do not want the table and list forced into step during a move. The existing comments already say that saving puts the list in screen order, so the move only has to read each field back without disturbing its list position. I will pass Informe.Configuracion.CamposBusqueda.IndexOf(tag1) and IndexOf(tag2) as the target position, so each object stays where it is. LeerCampoParametros then compares the list index with filaTabla and inserts at filaTabla. The Math.Min clamp can go, because the target is now always a valid list index. A row whose object is already gone still gets -1 from IndexOf and is left alone. I also have to check the other callers of LeerCampoParametros, probably the save path, to make sure they already pass a list position the same way. The comment above the guard should say what it compares against.

Edge cases: a field with no value. A freshly added Vencimiento keeps its default operator and has Valores null, so the test's formatting of the saved fields must handle null instead of calling Select on it. Also a field marked not configurable must keep that flag through a move, and a duplicate field name must stay distinct from its twin, since IndexOf goes by reference.

Separately, the CargarConfiguracion(int) overload passes a possibly null report straight on, though the private overload requires Configuracion to be non-null. I will make it throw PGExcepcion_ElementoNoEncontrado when the ID does not exist. When the report has no stored XML, it should leave the current configuration alone, as CargarBD does, and the doc comment should say both callers check.

The test should add Numero, Cliente and Vencimiento so there are six rows, with duplicate names. It should set Contiene "Mar" with configurable off on row 4 and Igual 42 on row 3. Then it deletes row 1, moves row 4 up, and deletes row 2. After saving and reloading, it should assert the exact field order, operators, flags and typed values: Fecha with MesAnterior, then Cliente Contiene False Mar, then Numero Igual True 42, then Vencimiento Vacio True with no values. It should also check that the reloaded table shows 42 in row 2 and MesAnterior in row 0.